The chart form does not line up with the form library. Its CreateNew constructor declares a create-mode parameter type and default that the base form's matching constructor does not accept. InitializeSeriesPointer also forces callers to pass a class reference they do not have, so flow graph code passes an unrelated value. Callers should be able to set up a series pointer with just the pointer, and the form should build.

InitializeSeriesPointer takes a TLra_ChartForm.TMetaClass Self that the body never uses. It only sets up the pointer, or throws "Invalid parameter: aPointer in TLra_ChartForm.InitializeSeriesPointer" when the pointer is null. The flow graph helper fills that slot with TLra_ChartForm.GPointerStyles, which is clearly not a metaclass. I'll loosen Self to object so the signature no longer ties callers to the metaclass. I'll also add an overload that takes only the pointer and forwards null for Self, and switch the flow graph caller to it. That is simpler than inventing a proper metaclass value at each call site. The null-pointer exception stays in place, so a test should check that both overloads set up a valid pointer and that both still throw on null.

The CreateNew constructor passes CreateMode to the base constructor, but the base expects a type with an unclear name, __n0be0df517a220723ab663310, whose default is wpDefault, not TCreateNewOption.nlCreateVisibleIfNotEmbedded. I'll match that type and default. The chart views in LRView need the same CreateNew constructors so they can be created the same way. I also need to check that the unqualified Lra_Functions and System references still resolve now that a LraChartForm.Units unit class exists, and qualify them with global:: where needed.